When a Variables list has a blank entry, the Solve Expressions components map later names to the wrong values. For example, with Variables " ", "a", "b", the name "a" ends up bound to the first expression or value, not the second. Names should bind by their actual position in Variables, with blank entries still taking up a slot. This should hold for both the current component and the obsolete one.

Right now each component cleans the variable names by first filtering out whitespace-only entries and then running CleanString. It then builds mapVarToIndex (or indexByVariable) from what remains. Because the blanks are gone before indexing, every later name gets shifted down by one per earlier blank. The code comment even says the index counts only the non-blank names. Expressions and explicit values are still indexed by their raw position, so "a" ends up reading the wrong slot.

The fix is to map each blank to null and keep it in the list, so positions stay aligned. The duplicate check already filters nulls, and so does the dictionary build, which now needs a null-forgiving key. I also need the same change in the validation path that builds nonNullVarsBig, and I should update the misleading comment.

The tests should cover three cases. Expressions referencing a later name (" ", "a", "b" with "a*3" gives 6). Explicit values (a=10, so "a*2" gives 20). The obsolete component with the same alignment.